In the code that picks which layer to render on by looking at the player's held weapon or arm, the fist-controller local is named `fcx`. The name is unclear and inconsistent with the rest of the method. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

The method first tries the current weapon's renderer, then falls back to `MonoSingleton<FistControl>.Instance`. It takes `currentArmObject` from that instance, and if it finds a child Renderer it returns that object's layer. Failing both, it looks up the "AlwaysOnTop" layer by name. The fist-controller local is called `fcx`, an unclear name that suggests a suffix is avoiding a clash. Within the `if` block the weapon path uses `gc` and a block-scoped `r`. I probably want a plain `fc` to sit alongside `gc`. The weapon branch's inner `r` ends with its block, so reusing `r` inside the arm block is fine.

This is a pure rename. Before settling on `fc`, I need to confirm that no other `fc` is declared in an enclosing scope of this method, since C# would reject a shadowing local. The null checks, the `GetComponentInChildren<Renderer>(true)` call and the fallback order stay the same. No tests need changing beyond confirming the project still compiles and the returned layer is unchanged.